The patrol route editor chooses the route mode (unlimited, average interval, custom interval, and the four unordered variants) by bare numbers 0 through 6. These numbers appear in the radio-button switch, the load and save of intervals, the round-time logic, grid editing and validation. Nothing in the code says which number means which mode, so it is easy to misread or mistype one. Every check should name the mode it means, and the values stored on existing routes must not change. The patrol-plan status slots elsewhere are getting the same cleanup.

Today the form keeps the selected mode in `m_Checkedid` and the persisted mode in `m_RouteModel.Style`, both plain ints. The switch that sets the radio buttons maps 0 to `rbt_Unlimited`, 1 to `rbt_Average` (which also shows `pnl_Custom`), and 2 to `rbt_Alone`, with `chk_RouteSort` checked for all three. It maps 3 through 6 to `rbt_NoOrder`, `rbt_First`, `rbt_Last` and `rbt_FirstAndLast`, with sorting unchecked. The rest of the form then compares against literal 1 and 2: when loading the average from `Intervals`, when deriving `txt_RoundMin`, when enabling `txt_RoundMin`, when allowing edits in `RTagView_ShowingEditor`, in the validation switch, and when building the interval string on save. The only thing tying a number to its meaning is that first switch and a few comments.

The problem is readability and fragility, not wrong behaviour. A reader who meets `m_Checkedid == 2` has to find the radio switch to learn that it means custom intervals. A typo that swaps 1 and 2 would still compile and would quietly break interval saving. I want each comparison to name the mode.

I'll use the named route-style members from the `OBMEVAN.WorkPublic` namespace (`LimitedTimeUnlimitedSKIP`, `LimitedTimeEqualdistSKIP`, `CustomIntervalSKIP`, `NoSeq1SKIP` through `NoSeq4SKIP`) and cast them to int at each use. Retyping `m_Checkedid` and `Style` to the enum would look cleaner, but `Style` belongs to the data model and is probably persisted and read by other code. That would widen the change well beyond this form and risk how the value is stored. Casting at the comparison keeps every type and every stored value as it is. It also lets the int-based `switch` statements take enum cases directly. I'm applying the same approach in the patrol-plan code, where the magic `m_TagStatus` indices 0, 2 and 6 become named `StatusIndex` slots.

The main risk is numbering. This is only a pure rename if the enum values are exactly 0 through 6 in the order the radio switch uses. I need to confirm that in the enum's declaration, because a mismatch would silently remap routes already saved. The SKIP suffix on the names is unclear to me, but it doesn't affect the value. If two members shared a value, the switch would fail to compile with duplicate case labels, which is a useful guard. A gap or reordering would not be caught, though.

Nothing else in the logic changes. The `default` branches and the empty fall-through group for the unlimited and unordered modes stay as they are. The comment above the `txt_RoundMin.Enabled` expression still talks about "a mode other than 1 or 2". That now reads a little oddly next to named members, so I may reword it. I also need to add the `using OBMEVAN.WorkPublic;` directive to the file.

A test should cover each stored `Style` value 0 through 6 and check that loading selects the expected radio button and sort checkbox. It should confirm that the average mode still parses `Intervals[1]` and saves as "0,avg,avg,…", that custom mode still sums intervals into `txt_RoundMin`, and that `txt_RoundMin` is disabled only in those two modes when the route has tags. A simple assertion that each enum member casts to its historical integer would pin the ordering assumption directly.